Caching an entry whose native buffer is zero bytes long fails in HybridCache. The empty allocation is reported to the GC as memory pressure, and the GC rejects that. Empty payloads should be created and disposed cleanly, like any other entry.

Right now the buffer is allocated with NativeMemory.Alloc((nuint)ByteLength), and ByteLength is always reported through GC.AddMemoryPressure. Dispose frees the pointer and then calls GC.RemoveMemoryPressure(ByteLength). Both GC methods reject a non-positive byte count with an exception. So a zero-length buffer makes construction throw. In Dispose, the free has already run, but RemoveMemoryPressure then throws into the catch block, which turns a normal dispose into an error path. I want to guard both calls with the same ByteLength > 0 check so the add and remove stay symmetric. Zero bytes add no real pressure anyway.

I could skip the allocation entirely for empty buffers. But other code probably relies on ptr being a real pointer, and NativeMemory.Alloc handles a zero size, so keeping the allocation avoids new null handling. A test should create and dispose a zero-length entry without any exception, and confirm that non-empty entries still add and remove pressure as before.